The drag console controller is cluttered with pointless local copies. It copies drag positions and the guide vector into extra variables that are used once and add nothing. These make the drag start, dragging and drag end handlers harder to read. The code should be tidied without changing how dragging, line drawing or guide updates behave.

Right now the drag start handler copies dragStart into dragStartVec just to assign it to dragClick. Dragging copies dragEnd into dragEndVec before calling setLine. The drag end handler does the same to compute dragDelta. In the guide update, guideVector is copied into gv before it goes to getValue. Each copy is a Vector2 to Vector2 assignment of a value type that is never modified, so it only adds noise. I will pass the parameters and guideVector straight through. In the drag end handler, dragClick minus dragEnd is still stored in the Vector3 dragDelta.

Behaviour has to stay identical. The isDrag guards, the isFreeze check before showContent(true), showContent(false) on release, and the onDragging invocation with gvv.x and gvv.y all stay as they are. The same cleanup is going into other controllers as well, such as the stickman lerp and the rank animation. A manual check or a test should confirm that the line endpoints, the dragDelta on release and the guide values passed to onDragging come out the same as before.